The point-in-polygon check sometimes gives the wrong answer for boundaries that contain arcs, and for test points that sit at the same height as a polygon vertex. When an arc is part of the boundary, the polygon built from its points crosses over itself. When the horizontal ray from the test point passes exactly through a vertex, that vertex is counted twice, so the inside/outside result flips. The check should give the correct inside/outside answer in both cases, since anything that relies on it depends on an accurate containment test.

Both places that collect PointsInModel from curves add a curve's start point, then its end point, and only then the arc midpoint. The comment says each arc is meant to become two straight segments, start to mid and mid to end. With this order the polygon runs start, end, mid, and then on to the next curve's points. That gives a chord plus a backtracking edge instead of the two half-chords. The resulting polygon is probably self-intersecting wherever there is an arc, and the crossing count is wrong near it.

The fix for this is to push the midpoint between the two end points in both loops. In the second loop each point is added only if no existing point IsAlmostEqualTo it. I keep that check for all three points and only move the p1 block below the arc block. The duplicate check could still drop a midpoint that happens to coincide with an earlier point. That is no worse than today.

The second bug is in the crossing condition. Both Y bounds are currently loosened with IsDoublesEqual. So when testPoint.Y equals a vertex's Y, both edges that meet at that vertex satisfy the test and each adds a crossing. A single pass through the vertex becomes two toggles. Edges lying flat at the test height also satisfy it. I am switching to the usual half-open rule: one end strictly below and the other at or above. A vertex at exactly the ray's height is then counted once when the boundary passes through it, and zero or twice when it only touches. Horizontal edges never count, which also protects the cx computation from dividing by a zero Y difference. It also quietly handles the zero-length edges the first loop creates, since it does not deduplicate shared end points between consecutive curves. I am dropping the tolerance rather than reworking it, because a tolerance on both bounds cannot be made consistent. A point very close to a vertex height now falls on one side by exact comparison, which is acceptable for a parity test.

Tests should cover the following. An arc-bounded shape such as a half-disc should give the right result for points inside the bulge and just outside the chord. A square should be tested at a point level with a corner, both inside and outside. A triangle should be tested with its apex at the test Y. These need to run through both collection paths.